The profile switch controller in the eNet tray app is hard to read. It has an empty static constructor that does nothing. It copies a field into a local only to test it. Its variable names, such as proFILE_SWITCH_CTRL_PARAM, echo the type name and are awkward. I want this code tidied so it is easier to maintain and matches the style of the state machine class being cleaned up alongside it. Behaviour must not change.

CPfSwitchController declares a static constructor with an empty body. Removing it has no effect on behaviour. In the stop path, the code copies m_tSwitchCtrlProc into a local mTSwitchCtrlProc, checks that the local is non-null and IsAlive, and then calls Abort on the field rather than on the local. So the local adds noise and is not even used for the call to Abort. I'll check the field directly, which keeps the same check-then-abort order. PfSwitchCtrl fills a PROFILE_SWITCH_CTRL_PARAM with this and nMsg, wraps _SwitchCtrl in a ParameterizedThreadStart held in a separate local, creates the thread, and starts it with the param. I'll rename the param local to param and build the delegate inline. The fully qualified Alririo.eNet.CPfSwitchController._SwitchCtrl can become plain _SwitchCtrl because it sits inside the class.

I prefer small renames and inlining over restructuring, for example replacing Abort or tracking all threads. The comment already says only the most recent thread is tracked and aborted, and changing that would alter behaviour in a pure cleanup. The state machine class gets the same treatment: a clearer local in GetCurrentState and an inline delegate in Start, so the two files read alike. The change adds no new members, so callers need no updates. Any existing test should still pass unchanged. If one is added, it should pin down that PfSwitchCtrl starts a thread receiving the given nMsg, and that stopping aborts only a live tracked thread and tolerates a null one.